The fullscreen player window builds its view in code, but the result does not work. The drawing toolbar and playback bar show blank buttons. Colour, tool, thickness, fade and speed buttons carry nothing their click handlers can read, so clicking them does nothing useful. The window is not a borderless, black, topmost surface, and the bars have no visible styling. Separately, when playback restarts after a monitor-scope or screen-efficiency toggle, the drawings the window opened with are restored again, which wipes out anything drawn since. The window should be fully usable, and current drawings should survive those restarts.

Today `InitializeComponent` creates every button through `CreateLayoutButton(clickHandler)`, which returns a bare `Button` with a click handler and nothing else. No content, no `Tag`, no sizing. The text blocks, checkbox and slider are default-constructed too. The click handlers decide what to do from the button's tag: a colour name, a tool name, a thickness, a fade duration, a speed string that is run through `double.TryParse`. So with no tags they have nothing to act on. The six speed buttons come from a plain counted loop and are indistinguishable from each other. The window itself keeps WPF's default chrome and background.

I'll give `CreateLayoutButton` optional `content` and `tag` parameters, plus a consistent minimum width, padding and margin. Every call site then states its label and its tag together, which keeps the visible text and the value the handler reads side by side. Colour buttons are a slightly different shape. They show a swatch instead of text, and their tag is the colour string itself. A small `CreateColorButton` builds a `Rectangle` filled through `ColorConverter` from that same string, so the swatch and the tag cannot drift apart. The strings are fixed names or hex values, so the conversion cannot fail at runtime.

The speed loop becomes a loop over the actual values ("0.25" through "4"). Each button's tag is the bare number, for the handler's parse, and its label is that number with "x". That parse happens in another part of the class, which is also changing and probably needs a culture-independent parse so "0.25" works everywhere; I should confirm that. The remaining controls get real defaults:
- The window is borderless, not resizable, black and topmost; the caller still sizes it over the monitors.
- The bars get a shared translucent dark `BarBackground` brush, padding and rounded corners.
- The seek slider runs from 0 to 1 with move-to-point enabled.
- The time text starts as a placeholder.
- The close button sits on the right.
- The screen-efficiency checkbox takes its initial state from `_screenEfficiencyModeEnabled`. It reads whatever that field holds when `InitializeComponent` runs, so the field's initial value matters.

The element fields and `_contentLoaded` get declared alongside this code-built view, since it is what assigns them. The `using` for controls moves to `TradeMetricsApp.Controls` to match the renamed namespace used by the other parts of the class. The `TemplateGridCell` record no longer belongs here. `BuildTemplateCells` is being touched elsewhere, so I need to check where that record lives, or whether it is still used at all, before dropping it.

For the drawing problem: the method that applies `_initialDrawingSessionSnapshot` to the local overlay and to `_sparseMirrorWindows` runs on every playback restart, including the ones triggered by a scope or efficiency toggle. Because the field never changes, each restart overwrites the live drawings with the opening state. I'll clear the field to null right after the restore loop, which means it can no longer be readonly. I could add a separate "already restored" flag instead. But clearing is simpler, reuses the existing null check as the guard, and lets the snapshot be collected. Nothing should need the original snapshot after that, since closing exports fresh drawings into `DrawingSessionSnapshot`.

Tests should check:
- Each toolbar and speed button carries the expected tag, so clicking "1.5x" sets speed 1.5 and clicking the green swatch selects "LimeGreen".
- The checkbox reflects the efficiency field at construction.
- The initial drawing snapshot is applied once. A drawing added after opening is still present after toggling monitor scope, and after toggling screen efficiency.